The view-model base for this entity does not expose several of the entity's fields: ActivityId, ChtId, VoyId, IsVesselLoadedFlag, ActivityStatusName and IsSeaPassageEvent. Views and derived view models cannot bind to them the way they bind to other fields, and edits made through the view model are not tracked as unsaved changes. These fields should be readable and writable through the view model. Changing one should mark the record dirty and notify bindings, the same as existing properties do. When no entity is loaded, reading a field should return its default value and writing should do nothing.

The base class already wraps an Entity and surfaces its fields as properties. It ends with IsEnableAcknowledgement, which raises property change notifications. The entity now carries activity and voyage linkage fields (ActivityId, ChtId, VoyId), a status name, and two flags, IsVesselLoadedFlag and IsSeaPassageEvent. None of these reach the view model, so XAML bindings and derived classes cannot use them. Sibling view-model bases are getting the same treatment for fields such as VoyId, CategoryId, ChtId and CharterType, so the gap is spread across the codebase and not confined to this class.

I'll follow the established pass-through shape for each property. The getter returns the Entity value, or default(T) when Entity is null. The setter runs only when Entity is non-null. It compares with object.Equals, writes the new value and calls AddConditionalIsDirty only on a real change, and then always raises RaisePropertyChanged through the lambda form. Keeping one pattern matters because other code probably counts on AddConditionalIsDirty for save prompts. A generic SetProperty helper would be tidier, but it would make these properties behave differently from every other one in these bases, so I'm sticking with the explicit form.

Edge cases: with no entity loaded, the string properties return null, the bools return false, and any set is silently ignored with no notification. Setting the same value again does not mark the record dirty but still raises the notification, which matches the existing properties. The bools get boxed by object.Equals, which is harmless. I still need to confirm that the entity type really defines all six members with these types, and that no derived view model already declares a property with the same name, since that would now hide the base member.

A test should pin down several things. Getters should reflect the entity values. Setting a different value should update the entity, mark the record dirty and raise PropertyChanged with the right name. Setting an equal value should not mark it dirty. With a null Entity, gets should return defaults and sets should neither throw nor raise notifications.